When two enabled plugins share a name, or a plugin and a custom-action workflow share a name, building the plugin name-to-class lookup throws and the whole lookup fails, so no plugins resolve at all. A name clash should not break everything. The first entry registered under a name should win and later duplicates should be ignored.

Right now the lookup fills `pluginsInfo` in two passes. First it walks `enabledPlugins` and adds each `pluginData.Name` mapped to its `FullClassName`. Then it walks the custom-action workflows and adds each `Name` that has a non-empty `CustomActionFullClassName`. Both passes call `Add`, and the existing comment says it outright: a duplicate key throws and aborts the whole lookup. One clashing name therefore costs every plugin. I'll guard each `Add` with `ContainsKey` so the first entry stays. Because plugins are added before workflows, a plugin beats a workflow of the same name. Within each pass, what counts as first depends on the order the query returns rows, which I should check. Using the indexer instead would mean last-wins and would quietly replace plugin entries with workflow ones, which I don't want.

The comment needs rewording to describe the skip behaviour. Workflows with an empty class name are still left out, as before. Tests should cover three cases: two plugins with the same name, where the first class name should remain; a plugin and a workflow sharing a name, where the plugin's class should win; and proof that the lookup still returns every entry that doesn't clash. Whether name matching should ignore case depends on the dictionary's comparer, which still needs a look.